The ticket dependency tab page is built in code, but the class doesn't declare the controls the builder assigns, such as the title label, tab buttons, both dependency lists with their empty-state labels, and the pull-to-refresh layout. Its dimming overlay also can't be found by name. So the page probably doesn't build, and the overlay can't be shown while the side menu is open. This page should behave like the other ticket detail tabs.

The builder gets the theme colour, sets up the page and creates the full layout. It ends by adding the `iosdrawereffect` StackLayout to `rootGrid` and setting `Content`. It assigns to names like `TitleLabel`, `TicketDependencyMappingListView`, `noresultfoundDOV` and `iosdrawereffect`, but this class has no field declarations for them. The fix is to declare each one as a private field with its control type: Label, Image, PancakeView, Button, PullToRefreshLayout, Grid, ListView or StackLayout. Name lookup is the other gap. The page never gets a `NameScope`, so `FindByName("iosdrawereffect")` on it probably returns null. MainPage looks that overlay up by name while the menu is open, so the dimming does nothing on this tab.

I'll attach a new `NameScope` right after the builder reads the theme colour, before any children exist. Then I'll register `iosdrawereffect` on the page's `INameScope` right after it is added to the grid, which needs `Xamarin.Forms.Internals`. I could give MainPage a typed property instead. I'm keeping name lookup because MainPage's existing lookup can then reach this overlay without changes, and the ticket detail page does the same thing. I'm registering only the overlay, since it is the one element looked up by name. Registering a name twice throws, but the builder runs once per page instance. A test should build the page and check that `FindByName<StackLayout>("iosdrawereffect")` returns the same instance that sits in the root grid.